The private property that builds the Google Pay readiness DTO is called PayRequest. That name suggests the actual payment request, not the IsReadyToPayRequest check, so readers can easily confuse the two. It should get a name that says which request it builds, with no change in behavior.

At initialization the code serializes a DTO with JsonConvert and passes the JSON to IsReadyToPayRequest.FromJson. The DTO comes from a private getter named PayRequest, which returns a new IsReadyToPayRequestDto. The class also handles real payment requests and completes a task with PaymentRequestResult, so "PayRequest" is ambiguous. It reads like the payload for the payment itself, not the readiness check. I'll rename the property to IsReadyToPayRequestData, which ties it to both the DTO type and the Wallet call it feeds.

This is a pure rename. The getter body, the JSON property names the comment says must match the Google Pay schema, and the call site's behavior all stay the same. The property is private, so the only thing to update should be the use inside the initialization code. A quick search for other references in the class is still worth doing. No new test is needed beyond the existing readiness check still passing and compiling.